The state or region field of an IED's site information doesn't survive a round trip through the LCT dispatcher. When site info is read, the state comes back empty. When it is written, the street is saved into the state field on the device. Customers need the full address, state included, to be stored and read back correctly.

Reading site info calls GetSiteInfo on the LCT facade, which already returns a state value through an out parameter. The SiteInformation object built from it copies every field except State, so the value is fetched and then thrown away. On the write side, UpdateSiteInfo takes its arguments in the order customer name, street, house number, zip code, city, state, country. The call passes siteInfo.Street a second time where the state belongs. So every write puts the street into the device's state slot. It is two plain mapping mistakes, not a missing feature, and the fix is to pass the state through on both paths. The facade and the SiteInformation type already carry State, so nothing new is needed.

The existing round-trip test sets no State and never compares it, which is why both bugs went unnoticed. It should set a distinct State value such as "Region", different from the street, and check that reading returns exactly that value. That catches both the dropped field and the swapped argument. Other callers that build SiteInformation may also leave State unset and probably need a look.